Several source files in the pipe network tools carry `using` directives for namespaces they no longer use, such as `PipeNetworkTools.Properties` and `PipeNetworkTools.DataTypes`. These clutter the headers, produce IDE and analyzer warnings, and obscure each file's real dependencies. The headers should list only the imports actually needed.

This file imports `PipeNetworkTools.Properties`, `PipeNetworkTools.Core.GenPropertySetDefinitions` and `PipeNetworkTools.DataTypes`, and from what I can tell nothing in it references types from those namespaces any more. They are probably leftovers from code that moved elsewhere. A companion file in `PipeNetworkToolsCore.Objects` has the same problem with imports like `MELMEVEX_Resources.MathAndGeometry`, the Xdata pipe and surface namespaces, and `CysaVia.Styles.Labels`, so I am tidying that header as well.

I am only deleting directives and leaving the other imports, including the static `GenACADFunctions` import and the `Asdk` alias, as they are. The risk is extension methods or ambiguous-name resolution that quietly depend on a namespace being in scope. Dropping one can change which overload binds or break a build, so I still need to check that each removed namespace contributes no extension methods this file calls. A full clean build with no new errors or warnings is the real test. There is no runtime behaviour to pin down, though a quick smoke run of the commands would confirm nothing changed.